The SingleSurvey form code does not build against the map engine and classes this build uses. Several handlers in the chart-viewer part of the form call members this build's classes lack. These are UpdateCloseMessage, DrawForm_FormClosed, UpdateRecordPerspective, toolStripRemove_Click, and the pair of layout-persistor serialized/deserialized handlers. None of them is called or bound from any live path. They only break compilation. I want the project to compile cleanly for this engine, and the code for the other engine should stay available rather than being deleted.

The form's chart-viewer partial holds a set of event handlers written for a different map engine. UpdateCloseMessage resets lastUpdateSounder and updateSoundeFlag. DrawForm_FormClosed and UpdateRecordPerspective call helpers whose names are unclear and which this build lacks. toolStripRemove_Click removes layers and then invalidates chartLayersViewer. LayoutPersistor_LayoutSerialized hooks LayoutPersistor_LayoutDeserialized through another unclear helper, and the deserialized handler swallows exceptions and falls back to ResetDefaultLayout. As far as I can trace, nothing in this build calls or binds the first five. The only thing that binds LayoutPersistor_LayoutDeserialized is LayoutPersistor_LayoutSerialized itself, so the two stand or fall together.

I could rewrite each handler against this build's viewer API. Elsewhere AddChart becomes AddLayer and RefreshChart/ShowChart become Invalidate/Refresh, so that mapping exists. But these handlers are dead here, and porting them would add untested behaviour with no caller. Deleting them would lose code the other engine still needs. So I'll wrap each one in the OTHER_MAP_ENGINE conditional, the same guard the sibling partials already use for device handlers like HeadingPosition_GetNewData. Each guard gets a short comment saying why it is excluded. lastAlarmInfo_Click and ChartLayersViewer_Load stay compiled because they are live.

The same effort reaches other files. The static shims now cast to SurveyMainForm instead of BaseForm. Uncalled helpers such as AddLinesVisibleChanged, CloneRphInfo and CloneSounderInfo get guarded too, and so do device callbacks bound only from the excluded InitDevices/DevicesDispose/OpenPPS. Before guarding, I still need to grep the designer files and any reflection-based event wiring for these method names. A designer-bound handler that gets guarded would fail the build, and one bound by reflection would fail silently at runtime. The check is that the project compiles with OTHER_MAP_ENGINE undefined. If a defined-symbol build exists, it should still compile too. A smoke test of opening and closing the form, restoring layout and loading the chart viewer should behave as before.